When drawing a wall in the floor-plan input (1F to 4F, X or Y direction), the app reads the number in the text box for the selected wall-type radio button. If that box is empty or holds something that is not a number, the program crashes with an unhandled exception. Partly-entered wall data can also be left behind. The user should instead see an error message, and the attempted wall should not be recorded. The wall count and input state should go back to how they were, so the user can fix the value and draw the wall again.

Today, each of the eight wall-storing branches (X and Y walls for storeys 1 to 4) maps the checked radio button among radioButton5 to radioButton10 to a Shubetsu code from 1 to 6. It then calls double.Parse on the matching textBox1 to textBox6 and stores the result in Flag.Menzai at the same index. Only after that does it write the new row into x1F_Wall.ichi, y1F_Wall.ichi and so on, at index coun. Nothing guards the parse. A blank or non-numeric box throws FormatException straight out of the click handler, and the application goes down in the middle of an entry.

The wall counter appears to be advanced for the new wall before this point. The new row is written at coun, and the earlier validation paths in these branches already show a MessageBox. That means a failure here has to undo the counter, or a later successful entry would leave a gap or a stale row. The handler also uses pc.num as an input state. Setting it to 0 and leaving through the method's EXPOINT label looks like the established way to abandon a half-finished wall. I still need to confirm that coun really is incremented earlier in every one of the eight branches before I mirror that decrement.

I plan to wrap the six radio/parse lines in each branch in a try block. The catch for FormatException shows the exception message, decrements that branch's own wall object's coun (x1F_Wall, y1F_Wall, x2F_Wall and so on up to y4F_Wall), sets pc.num to 0 and jumps to EXPOINT. I considered switching to double.TryParse, but that means rewriting all six lines in eight copies and adding a failure flag to each. The try/catch leaves the existing mapping untouched and puts the recovery in one spot per branch. A shared helper would be tidier, but each branch decrements a different wall object. I'd rather not restructure this repetitive code as part of a crash fix.

On edge cases: double.Parse throws before any assignment to Flag.Menzai, so the stored material value stays as it was. Shubetsu, however, is assigned before the parse in each statement. After a failure it holds the new code, though no row is written with it. Only one radio button is expected to be checked, so at most one parse runs. An empty string raises FormatException, so blank boxes are covered. An extremely large value may raise OverflowException instead, depending on the runtime. The catch does not cover that, and it may deserve a look. The Y branch on 3F sits one indentation level deeper, but the handling there is the same.

Nothing outside this handler should need to change. The catch only uses members the branches already touch, plus EXPOINT. I do need to check that jumping to EXPOINT from inside a catch lands on cleanup that suits a cancelled entry, for example that it doesn't redraw using the row that was just abandoned.

For testing, I'll check storeys 1 to 4 in both directions. I'll select a wall type, put letters or nothing in its text box and draw a wall. The test should confirm there is no crash, a message box appears, that wall object's coun is unchanged from before the attempt, pc.num is 0, and Flag.Menzai keeps its earlier value. Then I'll enter a valid number and draw again. The wall should land at the next expected row with the right type in column 5, which shows the counter rollback leaves no gap.